Log export skips files that fall in the requested time window whenever the window spans midnight or several days, or when a file's first line only partly overlaps it. Separately, a download request that hits an ongoing software install appears to leave the "downloading" state stuck, blocking later downloads.

When choosing files to zip, the code checks that `fileDate.Date` lies between the start and end dates. It then requires `rowDateStart.TimeOfDay` to lie between the time-of-day parts of `startTime` and `endTime`. That breaks for a range such as 22:00 one day to 02:00 the next: the time-of-day window is inverted, so nothing matches. It also drops a file whose first line starts just before `startTime` but ends inside the range. I want a real interval-overlap test on full timestamps, `rowDateEnd >= startTime && rowDateStart <= endTime`. I keep the date-bounds check as a cheap pre-filter. A test should cover a range across midnight, a multi-day range, and a line that straddles either boundary.

In the software download path, the early `return 3` when `IsNewSoftwareInstallUnderway()` is true leaves `_isDownloadingSoftware` as it is. That flag is probably set by the caller or earlier in this method, so every later attempt would look like a download already in progress. I clear it before returning, under `_lockIsDownloadingSoftware`, which is probably how the flag is guarded elsewhere. A test should check that a second download is accepted once the install finishes.